The terms-and-conditions popup misbehaves when it is opened from more than one screen or opened repeatedly. It stays tied to whichever activity first showed it. In leaderboard mode, each opening makes a single tap on the close cross fire more times. When loading the policy fails with no OK callback set, it crashes. The popup should work cleanly from any screen, however often it is opened.

The singleton `Instance` builds the popup only when `instance` is null. After that it hands back the same object, which is bound to whatever activity created it. If a second activity asks for the popup, it gets a view whose context is the first activity, which may already be finished. I want to rebuild the popup whenever `instance.context` differs from the activity passed in. Same-activity calls still reuse the one object, so the existing rebinding of flags each call keeps working. In the leaderboard branch, `imgcross.Click += LlOk_Click` runs on every call. On a reused instance the handlers pile up, so one tap dismisses several times and invokes `termsoK` more than once. Unsubscribing `LlOk_Click` right before subscribing it keeps exactly one handler. Removing a handler that was never attached is harmless in C#, so this is fine on a fresh instance too. In the `GetReferEarnPolicy` failure callback, `termsoK.Invoke()` has no null check. `termsoK` is probably unset for some callers, so I'll use `?.Invoke()` and leave the dismiss and blank-page behaviour as is.

I'll update the doc comment and inline comments to match. Tests should check three things. Calling `Instance` with two different activities yields two objects, while the same activity yields the same one. After several leaderboard calls, one cross tap invokes `termsoK` once. A failed policy load with no callback set does not throw.